In the attachments action settings, the rule "zip enabled but no zip file name means zip is off" does not hold for what gets saved. If a user ticks zip attachments and leaves the name empty, the saved action still says zip is on. Saving should switch zip off in that case, so it never points at a nameless archive.

In the attachments settings save routine, the check that clears PdfA3Zip when PdfA3ZipFileName is empty runs too early. Further down, the routine assigns PdfA3Zip from chkZipAttachments.Checked, PdfA3ZipNoUseFolder from chkDoNotUseFolderZip.Checked and PdfA3ZipFileName from the trimmed txtZipName text. Those assignments overwrite whatever the check did, so a ticked box with an empty or whitespace-only name is saved as zip on. I want to move the check so it runs after those fields are read from the controls. Then it acts on the final values, including a name that is empty only after trimming. I prefer this to disabling the checkbox in the UI, because it also covers the later re-application of the server rules to the saved object.

For the test, the action class probably has no such normalization of its own, so I need to check how loading and writing behave. The test loads an attachments action from XML with pdfatt-zip set to true and an empty pdfatt-zip-filename, writes it back, and expects pdfatt-zip to read False. The write-to-fragment code already sits inline in the autoprint test, so I am moving it into a small helper that both tests share.